The water ripple class is hard to maintain. The outer buffer-set count and the caustic frame count exist as named constants, but the code still repeats the literals 2 and 32 in several places. The doc comments have to warn readers to keep the literals and constants in step. Many locals have meaningless names like num, num5, k, l and vector2, and there are redundant float casts and throwaway array copies. I want the code to read clearly and have one source of truth for these counts. Rendering, buffer pairing and caustic animation timing must not change.

Right now Water2D declares MOVE_BUFF_NUM as 2 and BG_TEX_NUM as 32, but neither is actually used where it matters. The m_waterBuff outer array is allocated with a literal 2. The constructor pairs each set with the other using (k + 1) % 2. The caustic loader allocates and loops over a literal 32, and Update wraps m_index with % 32. The doc comments on both constants admit this and tell the reader to change the literals by hand. That is a maintenance trap: one edit to a constant silently desynchronises the allocation, the pairing and the wrap.

I'll route every one of those uses through the constants. Then I'll drop the "keep them in step" sentences from the comments, because they stop being true. For the pairing, (i + 1) % MOVE_BUFF_NUM gives exactly the current behaviour at 2: set 0 gets set 1's textures and set 1 gets set 0's. If someone later raises the count, it becomes a cycle rather than a swap. That is the natural generalisation, but the waterScroll logic probably assumes two sets, so that would need a separate look. The caustic names come from the format string "bg{0:D2}", so the texture assets have to exist for every index below BG_TEX_NUM. This holds at 32 and nothing about it changes.

The rest is naming and noise. The second constructor loop reuses generic k and l, and I'll call them i and j, with the partner index named other. The loader loop variable m becomes i, and texture2 becomes causticTexture. In Update, num becomes frames, and the comment that mentions "num 1" has to follow the rename or it will describe a variable that no longer exists. In SetTextureCoord, num through num8 become u0, v0, u1, v1 and mapU0, mapV0, mapU1, mapV1. In the offset-coordinate setup, vector and vector2 become ofsSize and ofsCenter. That makes the existing comments about the 960-pixel example and the flipped V readable against the code. In Dispose, the local copies of m_waterBuff and of each inner array add nothing, so I'll iterate the field and the inner arrays directly.

I considered extracting helpers for the four-vertex assignments. That would change more structure than the task asks for, so I'll keep the statements as they are and only rename.

On the casts, I need to be sure removing them doesn't change arithmetic. In 1f / width and 2f / screen.Rectangle.Width, the left operand is already float, so the int operand is promoted implicitly, the same as the explicit cast. In width * m_scale / 2f, m_scale is a float field, so the product is float either way. frames * m_spf is int times float, and x0 and y0 in SetTextureCoord are float parameters, so those divisions stay floating-point too. The one expression I'd double-check is any place where both operands are integers. I don't see one among these, so integer division shouldn't sneak in.

Since this is meant to be behaviour-preserving, tests should pin down observable results rather than structure. After construction, each set's sprites should show the texture of the matching slot in the other set. Across several Update calls, m_index should advance by whole frames and wrap at 32, with the remainder carried in m_timer. A delta of 0.05 should still give one frame and about 0.0166 left over, as the comment says. SetTextureCoord should produce identical TexCoord, MapTexCoord and OfsTexCoord values for a fixed input. Dispose should still dispose every frame buffer in every set.